Several challenges are awarded wrongly. The polka "lead by more than 50 points" challenge only unlocks once the lead reaches 55 points. The best green and best polka standings recorded for a team over a stage are wrong because they are checked against the yellow standing. The challenge for three teammates scoring at the same climb counts teammates who scored nothing there. Players miss rewards they have earned and get others they haven't, which undermines trust in the challenge system. Each of these challenges should fire exactly when its stated condition is met.

Three separate bugs in ChallengeManager give wrong challenge results. In the polka-lead check, LEAD_POLKA_RANKING_WITH_MORE_THAN_50_POINTS_ADVANCE tests `cyclistData.PolkaPoints >= secondPolka.PolkaPoints + 55`. The enum name points to a 50-point margin, so 55 is a typo. I'll change it to 50 and keep the existing `>=` comparison. A test should pin the boundary: a lead of exactly 50 unlocks the challenge and a lead of 49 does not.

In the per-stage loop, bestYellowIndex is updated correctly, but bestGreenIndex and bestPolkaIndex compare the running best against yellowIndex and then assign greenIndex or polkaIndex. The result depends on the yellow position, so the "best" can get worse or miss a real improvement. The fix is to compare each best against its own index, following the yellow line. After that, each value is simply the minimum over the team's riders. A test should use a team whose rider with the best green position is not the rider best placed in yellow. I'm leaving the CheckChallengesRelatedToFinishingStage call and the loop structure as they are.

The teammates-at-gate count is the least obvious bug. It passes `gateData.Ranking.IndexOf(...)` straight to StatisticsHelper.PolkaPointForGate and counts any result `>= 0`. A non-negative result is true for every ranked teammate, including those past the scoring places, so the count only really checks that a teammate crossed. I'll require a strictly positive point value. I'm also passing the position as IndexOf + 1, because PolkaPointForGate probably expects a 1-based rank. I still need to confirm that against its implementation. If it is in fact 0-based, the +1 would shift every rider down one scoring place.

The `Ranking.Contains` guard stays, so IndexOf never returns -1 here. The crossing cyclist is still excluded, and the `teammatesWithPoints >= 2` threshold is unchanged. Tests should cover a teammate ranked at the gate but outside the scoring places, who must not count, and the last scoring place, which must count. Other callers of PolkaPointForGate probably deserve a look for the same off-by-one, but that goes beyond this fix.